No test plays a mission through to its end. The round tests cover entering a mission, starting a round, winning one, losing one and being refused for lack of stamina, but nothing shows that winning the last round ends the mission. Nothing checks that the next start's login load then counts a try and a clear for C001.1 and flags the mission in its category. The second round of C001.1 should cost 1 so a new user can afford the whole mission. The stamina-refusal test must keep testing a refusal, and the cost assertion must match the new value.

Today the round test data gives "C001.1.2" a cost of 2, and one test asserts exactly that. The stamina-refusal test relies on that cost: it enters C001.1, plays and wins the first round, then starts the second round with 1 stamina left and expects the not-enough-energy callback. With that cost, a freshly created user probably cannot reach the end of C001.1. So no test observes what happens when the final round is won: whether ResultRound reports the end, and whether the user's mission data records the clear.

I want the second round to cost 1 so the whole mission fits in a new user's stamina. The cost assertion on rounds["C001.1.2"] then becomes 1u. That breaks the premise of RoundCostingMoreThanTheStaminaIsRefused, so the test needs another way to face a cost of 2 with 1 stamina. I could raise the first round's cost, but that would change the data for every other test. I prefer to lose the first round instead, with Result(false, 60000). The losing test already shows that a loss leaves the mission. Then I enter C001.1 again, so the next StartRound targets the first round, which costs 2. I rewrite the comment to describe this path so nobody reads it as a second-round check. I should still check that entering again after a loss works the way the test assumes, and that the stamina left is still 1 at that point.

The new test, LastRoundWonClearsTheMission, enters C001.1 and wins both rounds. It asserts that the final ResultRoundResult has end set. Then it runs a LoadingUserData request the way the login check does on the next start, attaching its component before finishing it. It checks three things: the UserMission for "C001.1" in mission_stats has totalTryMission and totalClearMission both at 1, and the UserMissionAchievementList entry "C001" has missionFlag 1.

Reading the data through the login load, rather than some in-memory state left over from the round requests, ties the test to what the player actually sees after a restart. Exactly 1 for the try count matters: it shows that a mission played across two rounds counts as one try, not one per round. Asserting the end flag on the last result separately from the stored data makes a failure point at either the result step or the persistence step.